The hand description panel in the collection menu still reads skin data the old way. It assumes the Controller is the first root object of the scene and asks it for the full skin table. It matches entries by GameObject name, takes the rarity text and colour from each entry, and uses the old left/right hand values. Now that skin data, rarity colours and names, and hand sides live elsewhere, the panel must show the selected skin's translated name, its rarity label and colour, the correct direction text and the right number of stars.

Right now `Imposta` calls `PrendiDatiSkin`, which grabs the first root GameObject of the scene, gets its `Controller` and copies the whole skin table out of `datiGioco.prendiDatiSkin()`. It then walks that table and keeps the last entry whose `nomeSkinInterno` equals the skin's GameObject name, falling back to a `new DatiSkin()`. From that entry it reads `nomeVisibile`, `coloreRarita` and an integer `rarita`. The hand name comes from `skin.nomeVero`, and the direction from comparing against `TipoMano.left` with `ottieniStringaTradottaFormattata`. All of that leans on the scene's root order and on the old data layout. Elsewhere the project is moving to `Controller.Instance`, rarity as an enum, and hand sides `TipoMano.Sinistra`/`Destra`, so this panel has to follow.

I get the controller from `Controller.Instance` rather than the scene root, and I load the one skin's data with `Risorse.PrendiDatiSkin(skin)`, wrapped in a single-element array. That keeps the existing match loop and its "fresh fallback, last match wins" semantics intact. The match now compares `daConfront.skin == skin` instead of names. The null check matters because the loader may return nothing for a skin, and the fallback must be a `ScriptableObject.CreateInstance<DatiSkin>()`, since DatiSkin is probably a ScriptableObject now. I could drop the loop entirely, but keeping it is a small change and preserves behaviour if the list ever grows again.

Rarity label and colour now come from `controller.traduzioniRarita` and `controller.coloriRarita`, indexed by `(int)datiSkin.rarita`. The same cast feeds `stelleDaAccendere`, so the star logic after it is unchanged. The skin name comes from `datiSkin.nomeSkin.GetStringaTradotta()`, and direction strings use `GetStringaTradotta`. One edge case is that a rarity value beyond the controller arrays would throw. Those arrays should have one entry per enum value, and that still needs a look. The doc comment should describe reading the skin's data and the controller's rarity tables.

A test should open the panel for a known skin on each side. It should check that the rarity text and colour match the controller's tables for that skin's rarity, that the name is the translated skin name, that the left/right string follows `TipoMano.Sinistra`, and that stars lit for a higher rarity switch off after showing a lower one.